When SBS_MENU runs a child program under Mono, several client messages go wrong. A Click on a memo box fails, and so does a Leave on a memo or rich text box that does not already hold focus. A TreeViewAfterSelect sent before the tree was ever entered does not reach the program's AfterSelect. Nodes the program adds after GetTreeViewNode never reach the client. A NodeMouseClick on a child node, sent as "key?parentç?button", picks up the wrong button. Expanding a leaf leaves it shown as expanded. Memo and tree screens need to behave as they do on Windows.

In ProcessMessage the memo box branches borrow casts from other controls. The "SytaVan.NTSMemoBox" Click case casts objV to NTSTextBoxData before calling IS_NTSClick. The memo and rich text Leave branches call Focus through a cast to NTSTextBox. Unless those classes share that ancestry, which I doubt, the casts probably throw. The Focus cast only runs when the control lacks focus, so a memo the server has not focused is exactly the case that breaks. The fix is to cast to the control's own type in all three places.

The tree problems come from Mono's TreeView. It does not raise AfterSelect, or repaint after node changes, until its handle exists. The change detection in NTSTreeView used to hang off Win32 messages in WndProc that Mono never sends. It now also runs from OnInvalidated, but that only helps once there is a handle. On a tree the user has never entered, SetCtrlFocus never made one. So in TreeViewAfterSelect, before selecting, and in GetTreeViewNode, after the node snapshot, I create the handle when IsHandleCreated is false. I do it by touching Handle, since reading that property forces creation. I considered going through Enter or focus the way SetCtrlFocus does, but that brings focus side effects the client never asked for. CreateControl is no good either, because it may skip the handle for a control that is not visible. The IsHandleCreated check keeps the step a no-op where the handle already exists, as it probably does on Windows.

TreeViewNodeMouseClick splits the value on "?" and used to take the button from aDef(1). The client sends the node name as IS_GetNodeName builds it, "key?parentç", and then "?button". For a child node aDef(1) is therefore the parent part, and the button never matches, leaving MouseButtons.None. A root may arrive as just "key?button". So I take the button from the last element. When there are only two parts, I blank aDef(1), because for a root that slot would otherwise hold the button where the node lookup probably expects the parent. I still need to check how the code between uses aDef(1) to be sure. An empty key still clears the selection, and an unknown button name still yields None. I will update the comment above the case to describe the real format.

In the expand path, the code calls Expand and treats IsExpanded = False as failure, then calls AfterCollapse to fetch data. Under Mono a leaf reports IsExpanded as True after Expand, so it stays shown as expanded on the client. Adding "OrElse Nodes.Count = 0" makes a node with no children take the same recovery path. On Windows a childless node probably already reports not expanded, so nothing should change there.

The NTSTreeView change has to go along with this. The message filter becomes a boolean passed to IS_ControllaNodi, with OnInvalidated passing True. MyBase.WndProc stays first because the filter reads m.Result.

Tests should open a program with a grid, a tree and memo boxes. For the memos, they should send Leave text to two unfocused memo boxes and check the text arrives, and check that a memo Click reaches the program. For the tree, one test should send TreeViewAfterSelect before any Enter and check that both the program's selection and TREECURRNODE change. Another should send NodeMouseClick as both "A1?Middle" and "B1?A1ç?Right" and check node and button each time. A third should check that a node added after GetTreeViewNode appears as NODEADDED in the reply. The last should check that AfterExpand on a leaf sends TREENODECOLLAPSE back.